The "not enough gold" page that opens when a new pilot tries the early unlock of the P51 cannot be closed with its Cancel button. Tapping Cancel does nothing, so the player is stuck on the page. Cancel should close the page and leave the player's gold and the plane's locked state unchanged. The menu test for buying planes should also cover this: after Cancel, the page is gone and nothing has been bought.

In MenuOfMoreMoneyPage, Awake attaches ButtonDelegate only to the main button. The comment next to it says so outright: cancelButton's delegate is never attached, so the name check in the handler only ever sees taps on "Button". The handler probably already tells the two buttons apart by name, since the comment describes that check. So the missing piece is the attachment, not the logic. I add cancelButton.AddInputDelegate(ButtonDelegate) in Awake and the matching RemoveInputDelegate in OnDestroy so the hookup is undone when the page goes away. The alternative, writing a separate cancel handler, would repeat logic the shared delegate already branches on. I still need to check that the handler's cancel branch actually hides the panel.

For the test, the purchase run gets two more steps: "tap moreMoneyPanel/CancelButton", then one more "screen". This adds a fourth snapshot, so the existing checks on the more-money infoText, the gold and the P51 state must name snapshot 3 explicitly. If they don't, the lookup would land on the later screen.

The test should pin down three things. After Cancel, the fourth screen contains no "panel UI/moreMoneyPanel". The last gold reading is still "3". The P51 still reads "LV.3" on the screen where the page was open. Together these show that Cancel closes the page and takes nothing from the player.